When a category is looked up, the CRF name and NFR name fields show each other's values: the CRF label displays the NFR name and the NFR label displays the CRF name. Each field should show its own name so users can trust what they see.

Two places fill these labels from the same kind of category query. One is guarded by `if (reader.Read())`. The other runs right after `reader.Read()` near the fuel-rule checkbox logic. Both take `cr_name` from `reader[0]` and `nfr_nam` from `reader[1]`, then assign them to `crf_name.Text` and `nfr_name.Text`. The result set probably returns the NFR name first and the CRF name second, so the ordinals are reversed and the labels swap. I'll fix both spots the same way: `cr_name` comes from column 1 and `nfr_nam` from column 0. Fixing one path alone would leave the other showing swapped names.

Reading by column name, as `combustion_flag` already is, would be sturdier against reordering. But I'm not certain how those two columns are named or aliased in the queries, so I'll keep the ordinal form and confirm the SELECT column order matches. A test should load a category with distinct CRF and NFR names through each path and check that `crf_name` and `nfr_name` each show the right one.